The context-opening and context-creating methods of the integrator factory carry leftover noise. Each begins by copying the string parameter `databaseFileName` into a local through a cast to `string`, which does nothing. Each also reaches the workspace's component by casting the workspace to `IConnector` first. Readers have to stop and wonder whether these casts exist for a reason, and the duplicate file-name variable can drift. I want these methods to use the parameter directly and read the component straight off the workspace, with no change in behaviour.

Today the open path and `InitContext` each declare `fileName` as `(string) databaseFileName`. The parameter is already declared as a string, so the cast is a no-op and the local is an alias. That alias then feeds `env.Remote` / `env0.Remote` and the assignment to `context.m_FileName`. All three methods, including the later one that stores `string.Empty` as the file name, get the `DomainContext` through `((IConnector) workspace).Component as DomainContext`. The aim is only cleanup. I replace every use of `fileName` with `databaseFileName` and drop the local. That leaves the same value going to `Remote` and to `m_FileName`.

The component access deserves more care than the string alias. Writing `workspace.Component` only compiles if `IWorkspace` itself exposes `Component`, probably by inheriting it from `IConnector`. If it does not, the compiler will reject it and I will know at once. There is a subtler risk. If `IWorkspace` declared its own `Component` that hides the `IConnector` one, or if the implementing class used explicit interface implementation with different results, the two expressions could bind to different members. I still need to look at the `IWorkspace` declaration and the runtime's workspace class to confirm there is one member. I am choosing to drop the cast rather than keep it "for safety", because a cast that masks nothing only hides intent.

Nothing else in the file has to change. The open path still assumes the component is a `DomainContext` and dereferences `context` without a null check, as its comment says. I am not altering that here. The `readOnly` flag, the `false` passed on creation, `m_ClusterFrameSize`, and the domain root size of 8 all stay as they are. Callers see the same signatures.

A test should pin down that, after opening and after initialising, the returned workspace's component is a `DomainContext`. Its `m_FileName` should equal the path that was passed in, and its `m_GroundHandle` should be set. For the in-memory variant, `m_FileName` should stay empty. That guards against any binding difference in `Component` slipping in unnoticed.